The TasksAppointments plugin should list every matching item when a theme gives no "maxitems" parameter. A theme author who just wants all their tasks should not have to pick an arbitrary cap. Today the launcher tests only cover the plugin with "maxitems" set, so the behaviour when it is missing is untested and may well truncate or drop items.

In the test theme, both TasksAppointments pages, "Tasks" and "Soon", carry a maxitems value of 5. The plugin's path for a missing maxitems is never exercised. How the plugin reads that parameter when it is absent still needs a look. It probably falls back to some default limit rather than meaning "no limit". The fix belongs in the plugin's parameter handling: an absent maxitems should mean unbounded. An explicit value should keep capping as before.

For coverage, I'll drop maxitems from the "Tasks" page only. "Soon" keeps its maxitems of 5 and its [Start] restrict, so the capped, restricted path stays tested next to the uncapped one. In AppointmentsAreRestrictedAndTasksToggle, the Pump waits for Value("Tasks.Count") to reach "2". Pump only waits, though, and that is not an assertion. So I'll add an explicit Assert.Equal on "2" with a short comment that no maxitems means every task. That pins the count to the full number of tasks in the store, and it fails loudly if a default limit below two or a zero cap creeps back in. The existing checks on "Buy milk" as the first task and on the "Soon" subject and count should keep passing unchanged.